The summary on getMemberName does not say how the user's icon URL is built, or what happens to IconUrl when the user id is not numeric. Callers should be able to learn both from the documentation without reading the method body.

Today, about the icon, the summary says only that its host and path, with a folder of id / 10000, have no source in the code. It does not say which id gives which URL. It also does not say what happens to IconUrl for an id that is not a number. I want the comment to state the full URL pattern, with the folder as the integer quotient id / 10000 followed by the id and a .jpg suffix. I also want it to say that a non-numeric id leaves IconUrl unchanged. Before I write that down, I still need to check in the body that this is really what happens, for example whether a parse failure skips the assignment. Ids below 10000 fall into folder 0, and the wording should not suggest anything else.

While I am here, getIchibaItemTag holds the encoded code in a local that is used only once. I can pass WebUtility.HtmlEncode(code) straight into string.Format. Because the single {0} placeholder fills both the href and the link text, the output stays the same. A test should check that an item code with characters such as & or quotes comes out encoded in both places, exactly as before. It should also check that a numeric id produces the documented icon path and that a non-numeric id keeps its previous IconUrl.